When the league view initialises, the league map never appears. The player gets no map to pick a fight from, and a battle that was queued before the arena loaded starts with no map behind it. Opening the league view should always show the map first. An enqueued battle should still start straight away from there.

Right now Init only asks the container for IStartBattleProxy. If a battle is enqueued, it calls SelectFight with that proxy's battle type, enemy league id, name and avatar. Nothing in Init shows the map. So the league screen depends on something else to display it, and when a queued battle starts, nothing is underneath it. The fix is to have Init resolve IScreenMapServices and call ShowMap as its first step, before the proxy check. Then the map is always up, and any immediate fight launches from it. Doing it in Init keeps one entry point instead of scattering map display across the callers.

A test should check two cases. With no battle enqueued, Init shows the map and does not select a fight. With one enqueued, the map is shown before SelectFight gets the proxy's values. I still need to check that IScreenMapServices is registered wherever this controller is built, because Init does not guard against a null resolve.